Settlements sit apart with nothing linking them. Each standing settlement should get a road to a nearby partner. Partners can be of its own faction or of another faction it is not at war with. Same-faction neighbours should be preferred, and pairs that are very close together or beyond the configured road reach should be skipped. Where two roads leave a town in nearly the same direction, they should share one street and one wall gate. The plan should only be rebuilt when something it depends on changes, so laid road beds are not redone every time.

I need one static routine that fills the road list `All` from the simulation state. I'll build it on helpers the class uses for single roads: `StreetLength`, `StreetBearing`, `StandingOf` and `Compose`, plus `AddEnd` and `BearingOf` for the end bookkeeping. `Compose` returns a road or null, so a pair can fail, and the planner has to cope with that. If `SimHost` is not active, it simply returns.

Rebuilding on every call would be wasteful. It would also clear `BedTilesDone` and `BedRetryAt` and re-lay beds each time. So I'll build a signature string from everything the plan reads:
- the road reach;
- each non-destroyed settlement's id, faction, tier and a hash of its standing buildings' plots and radii;
- every warring faction pair.

If the signature equals `_signature`, I return early. The reach goes first, so the string is never empty even with no settlements. While walking the buildings, I'll also store the plot-to-radius map in `Standing` and the hash in `PlotHashes`. That way the street bearing code sees the same data the signature was built from. Buildings with a negative plot or in the destroyed state are left out.

For each town, I collect partners that are not at war with it and lie between 60 m and `RoadReach`. I sort them by distance, scaled by 1.6 for another faction's settlement. The scaling only affects ordering; the reach test uses the real distance. I try at most the first three and take the first that composes.

A pair is keyed with the lower id as A. The road is then identical from either end and is composed once per plan. A null result is cached too, so a failed pair is not retried from its other end. The `All.Contains` check stops a pair joined from both ends being added twice.

Next comes merging. I gather every road end per settlement. For each later end, I find an earlier end of the same settlement within `StreetMerge` degrees and copy that end's bearing onto it. I remember the original bearings of any road I touch. Those roads are then recomposed with the new bearings. If recomposing fails, the road gets its original bearings back and keeps its own streets rather than disappearing. One subtlety: the earlier end may itself have already taken another end's bearing, so chains fold to one street. I think that is what we want. The log line reports road and settlement counts.

On the wall side, the gate reuse check reads the tier letter from the wall string. That check must now look at the letter before "2:", not the character just before the colon, and `colon` must be greater than 1. Probably this keeps gates stored in an older wall format from being reused against the new road crossings. I should confirm that the code writing wall strings emits that form.

Tests should pin down several things:
- the signature is unchanged, and nothing is cleared, when nothing relevant changes;
- a building loss, tier change, war declaration or reach change triggers a replan;
- a pair gives one road whichever end plans it;
- warring factions, pairs under 60 m and pairs beyond reach get no road;
- a same-faction partner wins over a slightly nearer foreign one;
- a failed first candidate falls through to the second;
- two ends within `StreetMerge` end up with equal bearings;
- a merge whose recompose fails restores the original bearings.